The calibration move code in the UI views uses meaningless member names on the calibration object, such as BdR5lhFtSV, jO8CZrLB83 and TEimODTev9bprAhclZo. Nobody can tell which field is the target X or which call starts the move. That makes the move-to-position logic hard to review and maintain. The members should have descriptive names, and behaviour should not change.

Inside the StartNew lambda, the handler builds a Bfc instance. It sets seven members: the screen (this), curSet, XPos, YPos, ZPos, DPos and isSetParams. It then calls TEimODTev9bprAhclZo. Going by the values assigned, those members are probably the screen reference, current settings, target X/Y/Z/D and the set-params flag, and the call probably performs the move. I rename them to Screen, CurSet, TargetX, TargetY, TargetZ, TargetD, IsSetParams and MoveToTarget. A related view gets the same treatment for its disc jog handlers, which become JogDiscSPositive, JogDiscSNegative, JogDiscZPositive and JogDiscZNegative.

I rename the members in place rather than adding a constructor or a parameter object. That keeps the call shape and threading the same: the work still runs inside Task.Factory.StartNew, under the existing try/catch. The Bfc class declarations have to change in step. Every other caller needs a project-wide search, including any reflection or string-based access, which is worth a look. A test should check that the rename makes no difference to behaviour: the assigned values reach the move routine unchanged, and the move still runs off the UI thread.